When a scan job finishes and nothing is in the user's drop folder, or the upload throws, the upload status record never leaves "waiting". The client polling UploadStatus therefore never learns that the job ended or why. A dropped file whose name has no underscore makes the rename step fail. Files larger than int.MaxValue bytes cannot be read past that point. A failure while emptying the drop folder can also take the whole agent down. Missing files should end as NotFound, other failures as an error, and large or oddly named files should upload normally.

Today ProcessUpload is an async void method. It renames the files in the drop folder and uploads them one by one. Only the last file's response updates the status record. When GetFileFromFTPFolder finds nothing, the else branch builds a NotFound response with ProcessHttpResponse and then drops it, so the record stays "waiting". The catch block takes no exception variable. It only calls DeleteFilesFromFTP, so a failed send is neither logged nor recorded. Because the method is async void, anything that escapes it, such as an exception from the cleanup that runs after the try, cannot be observed by a caller. It goes to the synchronization context and can end the process.

For the missing-files case I update the status directly in the else branch, using UpdateUploadStatus with the record from _uploadStatusAccessProvider.GetUploadStatusRecordById(new Guid(uploadStatusId)). That mirrors how the success path records its result. In the catch I capture the exception, log it through _logger, and record an InternalServerError response carrying ex.Message before the existing cleanup. I keep both cleanup calls as they are, the one in the catch and the one that runs for every path. Changing when the folder is emptied is a separate question.

I considered wrapping the whole body in a try and keeping async void. Changing the signature to async Task is simpler and covers failures I cannot foresee. A faulted task that nobody awaits does not end the process the way an async void throw does. The call site still needs a look: it should keep firing the upload in the background so that SendJobComplete can return the upload_job_id right away. It may need an explicit discard so the compiler does not warn. I am updating the summary comment to say that a find or send failure is now recorded and that a cleanup failure cannot end the process.

In the rename, name.LastIndexOf("_") returns -1 when there is no underscore, and Substring(-1) throws. With the new catch that would at least be recorded, but the file would still not upload. When start is below zero, I make the new name the filename, then the separator, then the whole original name, so it keeps the same shape as the underscore case. The check on the target before the move stays in place.

In the chunked upload, the offset is a long but is cast to int before ReadFileByChunk. Past int.MaxValue the cast wraps, and setting FileStream.Position to a negative value throws. I change ReadFileByChunk to take a long position and assign it straight to FS.Position. Its body used to reuse the offset parameter as the index into the buffer, so I add a separate local int offset starting at 0 for that. The chunk length is still an int, which is fine because each chunk fits in memory.

A test should delete the drop folder after ScanJobStart, call SendJobComplete, poll UploadStatus until it stops returning OK, and assert NotFound. That pins the missing-files path, which today would poll forever. It would also help to cover a dropped file with no underscore uploading and ending as success, and an upload that throws ending as an error rather than "waiting". A file over the int boundary is probably too large for a routine test, but ReadFileByChunk could be checked at a large position in isolation.